The lab-user (Pritavik) and doctor admin services each handle their sign-in accounts by hand. They build the identity user, create or update it through the user manager, and turn identity errors into a failed result by joining the error descriptions with spaces. The two copies are already drifting: the doctor path guards a missing user name and the lab-user path does not. I want one shared behaviour for creating, updating and resetting these accounts, with the same error text as today, so that both services act the same way and a fix applies to both.

Right now CreatePritavikUserAsync builds an IdentityUser from the input's user name, email, phone and lockout flag. It calls users.CreateAsync with the password or an empty string, returns the joined error descriptions on failure, and otherwise parses account.Id into the record's UserId. The update path assigns the four fields onto the loaded account, then calls UpdateAsync and maps errors the same way. The password reset generates a token, calls ResetPasswordAsync, and uses the same join in a ternary. DoctorAppService repeats the create and update steps almost word for word. The difference is that it coalesces a null user name to an empty string and trims the email.

I'll put this in a static Accounts class in the Common namespace. It gets a ToResult extension on IdentityResult, plus CreateAccountAsync and UpdateAccountAsync extensions on UserManager<IdentityUser>. Create returns a Result<Guid> carrying the parsed id, so callers stop touching IdentityUser.Id. Update returns a plain Result. I'm keeping these as extensions on the user manager rather than adding a new injected service, because the services already hold the user manager and the helpers need no extra state. Callers keep control of input shaping: the doctor service still trims the email before passing it in, and the lab-user service passes it unchanged.

One edge case is that a null user name from the lab-user input now becomes an empty string, as it already does for doctors. That is a deliberate alignment. A null password still becomes an empty string. The error text must stay the descriptions joined by single spaces, since clients may show it. The own-account check in the update path stays ahead of any account change. The update still writes the fields onto the tracked account before saving, as it does today.

Tests should cover four things. A failed create returns the joined descriptions and does not add a PritavikUser record. A successful create stores a UserId equal to the new account's id. A failed update surfaces the identity errors. A failed password reset returns the same joined message as before. The other services probably still need a look for the same pattern.